The catalogue management search no longer builds because the valuation unit for points in the `Bewertungseinheit` enum is now called `Punkte`, not `Punktzahl`. Point valuations must keep showing in the search results, with their unit text, as before.

When a search includes a cypher (custom ones only if `IncludeCustomZiffern` is set), the result loop asks it for its valuation in `Bewertungseinheit.Punktzahl`. It uses the same member to get the unit label from `ContainerTools.GetDisplayText`. The unit enum's points member now has a different name, so both references break. The related modules need the same fix. The cypher dialog also reads `Punktzahl`, and it switches on `Geschlecht` and indexes `_KeytabInfo` by `KeytabEntryGoaeType` members whose names changed. The controller and model use `Item` and `EURO`, which need the same treatment. I point each reference at the new member rather than adding an alias to the enum, so there is only one name per unit.

Both calls must use the same member, so that the number and its label refer to the same unit. The display rule stays as it is: a null valuation and a value of 0 both fall to the empty-value branch. A test should check that a cypher with a non-zero point valuation shows the value followed by the points unit text. It should also check that a cypher whose point valuation is zero or missing shows the empty value.